The code formatter no longer builds. The compiler's shared enumerations for instruction kinds, symbol kinds, operators and keywords have been renamed elsewhere, and one keyword and an extension namespace this file imports have probably gone. The formatter still uses the old names, so the whole compiler fails to build. It needs to compile against the current enumerations and still print the same source text as before: for-loops with their steps, if/elseif/else chains, try/catch, switch, macros, declarations and attributes. This matters because reformatting and round-tripping code depend on this output staying the same.

The formatter walks a flat array of `Instruction` values and switches on `instruction.type` to rebuild source text. Expression nodes go to the expression printer. Conditional branches drive the if/elseif/else and while logic. Unconditional branches mark block ends and else parts. Metadata becomes comments, and keywords go to `FormatKeyword`. Pattern detectors such as the for-loop matcher and the repeat-until back-link scan look at instruction kinds by name, as do the attribute helpers, which look at symbol kinds and the assignment operator. All of these still use the old member names: `EXPRESSION`, `BF`, `B`, `KEYWORD`, `METADATA`, `VARIABLE`, `STRING`, `FUNCTION`, `VALUE`, `ASSIGN_OPEQ`, and the bare keyword names.

The other compiler files now emit `II_EXPRESSION`, `II_JUMP_LOCAL` and `II_KEYWORD`, and they match on `II_JUMP_FALSE`. So the enumerations have moved to a new naming scheme and this file no longer compiles. I could add the old names back to the enums as aliases, but that leaves two names for each value, and the other files have clearly committed to the new scheme. So I update the call sites here. The mapping is one-to-one: `BF` becomes `II_JUMP_FALSE` and `B` becomes `II_JUMP_LOCAL`. The symbol kinds take the capitalised forms (`Variable`, `String`, `Function`, `QValue`), `ASSIGN_OPEQ` becomes `OP_DEF_ASSIGN`, and the keywords gain a `KW_` prefix (`KW_TYPE`, `KW_SWITCH`, `KW_MACRO`, `KW_BREAK`, `KW_CATCH`). `IMPORTDLL` maps to `KW_IMPORT`. Names that still exist stay as they are: `JSR`, `NAMESPACE`, `CONSTR`, `DELEGATE`, the three declaration keywords, `SLBREAK` and `COMMA`.

Two edits are not plain renames. The `INCLUDE` case in the keyword switch goes away, probably because that keyword no longer exists; I should confirm nothing else still emits it. If something does, it would now reach the switch's default path instead of the declaration-style printer. The `using` for the instruction-extensions namespace also goes. I need to check that nothing left in this file relied on an extension method from it, or the build will just fail somewhere else.

I have to be careful that this stays purely mechanical. The branch logic reads jump offsets, like `jump.offset - 2`, `jumpLabel - 1` and the self-targeted check for repeat-until exits, and none of that should change. What changes is only the name of the kind being compared against. One thing is worth a look: `FormatKeyword` prints `ExpressionCompiler.keywordList[(uint)keywordType]`. If renaming `IMPORTDLL` to `KW_IMPORT` also reordered or renumbered the enum, that table would print the wrong word. I can't tell that from the names alone.

The literal-step check in the for-loop printer now compares against `SymbolTypes.QValue`. If that is the constant-value kind under its new name, a step of 1 is still left out. If I picked the wrong kind, every `1..1..10` would print with its step.

Tests should round-trip small programs through the formatter. I'd use a for-loop with an implicit step and one with an explicit non-1 step. I'd add a repeat-until loop, so the backward branch is not taken for a for-loop. I'd add an if/elseif/else chain, a try with two catch handlers, and a switch whose cases end in jumps. I'd also include an import and a type declaration, so the keyword text is checked, and code attributes such as `$rt` calls and name = "string" attributes. The output should match what was produced before the renaming.